When the finance report query for Report_JXCFinance fails, the grid simply goes blank and the user gets no indication that anything went wrong. The failure should be reported to the user with the error's message. After a failed query the form should stay usable, so a later retry works instead of misbehaving.

Today the method calls ds.Clear() and then reassigns ds from F001.ReturnReportDataSet with the report name, the parameter arrays and gv_Report_JXCFinance. It then binds gc_Report_PosSaleStat.DataSource to the "Report_JXCFinance" table. Everything sits in a bare catch with an empty body. Because the old data is cleared before the call, a failing query empties the grid and the exception is swallowed, so the user sees no message at all. The comment even says so, and its wording about the exception being swallowed has to change once that is no longer true.

I'll catch Exception and show ex.Message in a MessageBox. I would rather do that than rethrow: other report screens probably follow the same try/catch pattern, and an unhandled exception in a UI handler is worse. There is a second risk. If the assignment leaves ds null, or if the binding line throws because ds is null, the next run would fail at ds.Clear() with a NullReferenceException. So in the catch I reset ds to a new DataSet when it is null. A test should force the query to fail, check that a message appears, and then check that a second run does not throw at ds.Clear().